When the cup country ready screen is set up a second time, the faction and city data it relies on turn up empty. This leaves the screen missing content until the config tables are reloaded. Re-entering the screen should keep the config table contents intact.

Init first calls Clear on m_CsvFactionDict and m_CsvCityDict, then assigns CSVCupCountryFaction.Instance().m_kItems and CSVCupCountryCitys.Instance().m_kItems to them. The doc comment assumes the Clear calls only empty stale references. After the first Init, though, those fields already hold the config tables' own dictionaries. So a second Init clears the shared table data and then reassigns the same, now empty, instances. Anything else reading those tables probably loses its data too.

The fix is to drop the Clear calls and just reassign, because a plain assignment replaces the reference without touching the source. A defensive copy would also work, but nothing here suggests the screen needs its own copy, and it would add allocation. I'll update the summary comment to say the dictionaries are replaced and never emptied. A test should call Init twice and check that both config tables' m_kItems keep their entry counts.